In BarStore, the per-symbol guard that stops two minute-bar saves from running at once for the same symbol is named _CachedSecurityDates. It caches no dates. It only records which symbols have a save under way, and the stored value is never read. The misleading name makes the locking logic hard to follow. The field should be named for what it tracks, in line with the matching guard in QuoteStore, and behavior must stay exactly the same.

Under the _CCB lock, the save path checks whether k_item.Symbol is already a key in _CachedSecurityDates. If it is, the method returns at once. If not, it adds the symbol with value 1 and sets _x. Two places remove the key again. One is the save's cleanup when _x is true. The other is the reply handler when _x is false, which from the doc comment means no further page is requested. The clear routine also empties it together with _CachedMarketItems. Nothing here ever treats the key as a date. The doc comment above the field already describes it as an in-progress marker, so only the name is wrong.

I'm renaming it to _SymbolsInProgress. QuoteStore is getting the same treatment, from QueueClose to SymbolsInProgress, so both stores use matching vocabulary. A boolean-valued set or a HashSet would fit the meaning better. I'm keeping SortedList<string, int> with IndexOfKey and RemoveAt anyway, because swapping the collection is a behavior-adjacent change and this pass should stay a pure rename. The field is private static, so probably no other file refers to it, but I'll search the project for the old name, including comments, to be sure.

Since nothing observable changes, a test should pin down that the guard still works. A second save for a symbol that is already in progress must return early. The symbol must be released after a normal save ends, and also when the reply handler stops paging. The clear routine must remove every pending symbol.